The limitations window's test only covers opening it from Help, where it must not count as accepted. Nothing checks the mode that gates entry: the accept button must stay disabled until the user ticks the acknowledgement checkbox, and accepting must then be recorded. I want that behaviour covered.

Today the test builds `LimitacionesWindow(false)`, the Help mode. It checks that `Aceptada` stays false and that some `TextBox` has text. That shows the limitations are displayed, but says nothing about the mode where the user has to accept them. A regression there could leave "Entendido, entrar" clickable without acknowledgement, or fail to set `Aceptada`, and no test would catch it. I'll rework this test to build the window with `true` and name it after the rule it checks. The window code itself should not need changes; the test pins what it probably already does.

The test finds the button by its content "Entendido, entrar" and asserts it starts disabled. It then sets the only `CheckBox` to checked, raises `Button.ClickEvent` on the button, and asserts `Aceptada` is true. Raising the routed event directly bypasses the enabled state, so the checkbox has to be ticked before the click. The disabled check must also come before ticking. The lookups use `Single`, so a second checkbox or a change to the button label would break the test, which I accept. This replaces the Help-mode assertions rather than adding to them.